Choosing a wallpaper in the 3D wallpapers menu brings up a "WALLPAPER" popup with OK/CANCEL, and saving takes an extra click on top of that. Picking a wallpaper should ask once, in a popup titled SAVE with YES and NO, and YES should save the file right away.

Right now OnButtonChanged, when the popup is inactive, routes OnClick back to itself and shows the wallpaper. It then sets the ConfirmPopup phase to SAVE and calls waitPopup.Show with the title "WALLPAPER", the text "Save this wallpaper?" and the buttons "OK" and "CANCEL". The menu test has to click OK and then YES or NO, so the OK/CANCEL step is probably just an extra gate in front of the real YES/NO question. The phase says SAVE, but the title and buttons don't match it.

I'll move "set phase SAVE and show the save prompt" into one small helper and call it from here. That way the title and the YES/NO buttons live in one place and can't drift from the phase again. The else branch, which reads the confirm's result, should keep working. Still, I need to check that it handles YES and NO directly and doesn't expect an OK first.

The test should check three things. After clicking a wallpaper, the popup title is SAVE and a NO button exists. A single YES writes Orbit.png. A single NO leaves the next wallpaper shown and the previous one gone.